When a user picks a bitrate from the reduced min/middle/max combo, the saved user choice is the combo's own position, not the position in the profile's full bitrate list. If a profile has more than three values, the wrong bitrate is restored. Saving should record the bitrate the user actually picked.

Right now, when the vBitrate node has a vlValues attribute, the code writes comboAudioBitrate.SelectedIndex into the lUserChoice attribute. The combo only offers a reduced set of entries (min, middle, max). lUserChoice, however, is read as an index into the semicolon-separated vlValues list. So with more than three profile values, index 1 in the combo means the middle bitrate, but index 1 in the profile list is the second value. Mapping between the two by arithmetic would depend on how the reduction picks its entries. It is simpler and more robust to split vlValues on ';' and find the combo's displayed Text in that array. That means reading the vlValues string before I reselect the node to lUserChoice.

Array.IndexOf returns -1 when the text is not an exact match. That happens with no selection, with stray whitespace, or with a display format that differs from the stored string. I need to check that the combo items are filled with the raw split strings. I also need to check how a -1 is handled when lUserChoice is read back. The code that fills the combo probably needs a look too. A test should use a profile with five or more values, pick the middle and max, save, and confirm lUserChoice points at that exact string in vlValues.